On the outpatient screen, reading a patient card does not behave well when the read fails or the card is unknown. If no patient id comes back, or the hospital has no record for the card, the screen still tries to load the patient and can fail badly. It also keeps the patient id from the failed read. The screen should stop quietly when nothing was read. It should tell the user when the card has no record, for example a reversed or foreign card. Separately, the special-category filter should use the patient read on this screen rather than the global current patient.

Today the card-read routine calls IckreadUtil.ICK_Read and assigns BRid from the returned Brid right away. It then converts Brid with Convert.ToInt64, passes it to CardreadHandler.GetBrxxByid, and casts arr[0] without checking anything. An empty Brid makes the conversion throw. An empty or null result makes the indexing fail. In both cases BRid already holds the new value. Separately, the block building inputEditTsbzFilter reads SystemUtil.patient.Ybzxlb. That is probably a different patient from the one whose card was just read, so the filter can show categories for the wrong group.

My plan is to return early when Brid is null or empty, since a blank read means nothing useful happened. When arr is null or has no entries, I show an information MessageBox saying the card record does not exist and asking the user to check whether the card is inserted backwards or is from another hospital, then return. BRid is assigned only after both checks pass, so a failed read leaves the previous patient id alone. For the filter I switch to the screen's own ybzxlb field, which is set from obj.Ybzxlb. I keep the empty-string fallback to '0' and the quote doubling as they are. I still need to confirm that the filter code runs after ybzxlb is set, because otherwise it would always fall back to '0'.

A non-numeric Brid would still throw in Convert.ToInt64. I am not changing that here. Tests should cover three things: an empty Brid leaves BRid unchanged and shows no message, an empty result shows the message and leaves BRid unchanged, and a valid read sets BRid and builds the filter from that patient's group.